Several menus come up incomplete in the menu setup. The About window shows the version but no description of the game. The settings menu has no support contact. The PC game-select screen has no terms-of-service link. The menu manager has no tutorials at all, so the tutorial button leads nowhere. These values were never filled in outside the scene, and each menu should now show its real content. The About text should begin "ZalvaZo: drop the ball".

The menu setup builds each menu with AddMenu and sets a few fields on it, but several fields that the menus read are never assigned. AppSettingsMenu gets isTutorialButtonVisible set, but contactEmail is not, and it is configured inline so there is no variable to set more fields on. PCAboutMenu is added with no aboutText. PCSelectGameMenu never receives tosURL. MenuManager gets a skin and settings but no tutorials. The menus render these fields, so today they show empty text or lead nowhere. The fix is to assign the values where each menu is created. For AppSettingsMenu I keep the menu in a local so I can set both the tutorial flag and the contact email. The terms URL is built from options.Host plus "/terms", so it follows whichever host the app is pointed at rather than being hardcoded.

I could write the tutorials as objects in code, but they are content. So I load them from a Tutorials.txt file next to the binary, one tutorial per line, and each line becomes a single titled page. Blank lines, comment lines and lines with too few fields are skipped. An ID that is not a number would throw when the file is parsed, which I accept because the file ships with the app. That file has to be copied to the output directory. The story test should confirm that the About window now contains a label beginning "ZalvaZo: drop the ball", next to the version line it already checks.